When "remember password" is on, the app writes the user's password as plain text both to the settings and to the user data file that lists previously used accounts. Anyone who opens either one can read it. Remembered passwords should be stored so they are not readable in those files, but still come back correctly for the same Windows user, so auto-login and the account dropdown keep working. Passwords saved by older versions do not need to be migrated. It is fine to treat them as not saved, so the user just types the password again.

Right now `SaveUserInfo` passes `UserPwd` straight to `PublicFunction.SaveSetting`. The user data file is written by serializing `lstUserData` to JSON, so every entry's `UserPwd` lands in the file exactly as typed. `GetUserInfo` reverses both steps: it reads the setting back into `UserPwd` and deserializes the file into `lstUserData`. Nothing transforms the password on the way to disk or on the way back.

I want to protect the password only at the storage boundary and leave every in-memory value as plain text. Other code reads `UserService.UserPwd` and the list entries directly, for example the personal-center navigation and the existing test that checks `lstUserData.Last().UserPwd`. Changing what those hold would spread the work across callers. I'll use DPAPI with `DataProtectionScope.CurrentUser` and store the result as Base64. That needs no key of my own, and it ties the data to the Windows account, which matches what "remember me" means here. For the file, I can't protect the list in place, or the in-memory entries would end up holding ciphertext. Instead I serialize a projected copy that repeats `UserName`, `isAutoLogin`, `isSaveInfo` and `UserTheme` and swaps in the protected password. I still need to check that `UserModel` has no other properties, because the copy would silently drop them. Using `ProtectedData` probably also needs the System.Security reference in the project.

On the edge cases, an empty or null password is stored unchanged, so "no password" stays recognisable. Unprotecting is wrapped so that any failure returns an empty string. That failure covers several cases: a null setting, which makes `Convert.FromBase64String` throw; plain text left by older versions; text that happens to be valid Base64 but is not DPAPI output; and data from another Windows user. In every case the password is simply treated as not remembered. After loading, I also need a null guard before walking `lstUserData`, because deserialization can leave it null.

Elsewhere, the login window calls `Reverse()` on `UserService.lstUserData` itself to bind the combo box. Now that I save from that same list, the reversal would flip the saved order, so the window should bind to a reversed copy instead. The test should save, clear `UserName` and `UserPwd`, and reload. It should then assert that the password comes back as "new" in memory, that the raw setting is not "new", and that the file text does not contain `"UserPwd":"new"`. Finally it should confirm that the list order and the last entry's password survive the round trip.